The outline-effect editor in the designer no longer builds. The enums for blur level and outline weight in the fonts library now call the "no blur" value None and the default weight Normal. The editor still refers to the old names, Off and Regular. The fix should make the editor compile against the current enum names and behave exactly as before. The "none" blur button and the "normal" weight button should still show and set those values, and no blur with normal weight should stay the fallback when no button in a group is checked.

The editor has two radio-button groups. One picks the blur level: none, low, medium or high. The other picks the weight: light, normal, bold or extra bold. When the UI is refreshed from the effect, the noEvents flag is set and each button's Checked state is set by comparing effect.BlurLevel and effect.Weight against the enum members. When any button changes, the handler starts from default values, rebuilds the blur and weight from all eight buttons, and writes them back. Three places use VTextureFontOutlineBlur.Off: the comparison for rbBlurNone, the default blur, and the rbBlurNone branch. Three places use VTextureFontOutlineWeight.Regular: the rbNormal comparison, the default weight, and the rbNormal branch. Those members are now called None and Normal in Zalrafen.Fonts, so each of these references breaks the build.

I could add the old names back to the enums as aliases, but that keeps two names for one value and only hides the drift. The editor belongs to the designer, so changing it to the library's current names is the cleaner fix. The button names rbBlurNone and rbNormal already match the new member names. I change no behaviour. The comment about falling back to no blur and regular weight still fits in meaning, so I leave it alone.

The members still need a look before I change anything. I should confirm that None and Normal are the same logical values Off and Regular were. If their numeric values changed too, effects that were serialized earlier could load as a different level. That would be a library concern, not something this editor controls. I should also search the rest of the designer and any other consumers for leftover uses of Off or Regular. This editor may not be the only place that broke.

A test should build an effect with BlurLevel None and Weight Normal, load it into the editor, and check that rbBlurNone and rbNormal are checked and no other button is. A second test should simulate a button change with rbBlurNone and rbNormal selected and check that the effect written back has None and Normal. A third case should cover the fallback: when nothing in a group is checked, the handler should still produce None and Normal.